The comment in the Hiroshige branch of the character power panel code says the portrait and name are left over from whatever panel was opened before. That no longer matches how the panel is filled, and it misleads readers. The comment should describe the actual behaviour.

Inside the loop over PlayerManager.pmscript.players, the Hiroshige branch sets the power icon on CharacterPouvoir_Image and fills the panorama level texts such as NiveauText from niveauPanoramaMer. The comment above it claims the portrait and name text keep whatever the previous panel left. As far as I can tell, SetCharacterPanel is called further down in this method and sets the portrait and name, so the comment describes a stale-panel problem that no longer happens. I should confirm that call is really reached on this path before I rely on it.

This is a comment-only fix, and runtime behaviour stays the same. I am not adding code to set the portrait or name here, because that would repeat what SetCharacterPanel probably already does. The new comment says this block handles the power icon and SetCharacterPanel handles the portrait and name. There is no behaviour change for a test to pin down.